The filter that warns when a receiver has not applied the project's geoid model still refers to the model's display name. The geoid model's name property is being renamed to `Name`, so this filter has to follow. Matching and the warning text should behave exactly as before.

Today, past an earlier check that can already accept, the filter accepts a position only if the position is non-null and the geoid model's `DisplayName` is non-empty. That name must also equal `position.GeoidModelName`, compared with OrdinalIgnoreCase. Otherwise it builds a warning that names the model by `DisplayName`, or by `Id` when the display name is empty. The comments say the earlier check guarantees `Id` is non-empty. The geoid model type is probably renaming `DisplayName` to `Name`, so every read of it here has to move to `Name`. The comments that mention `DisplayName` need updating too, so they don't describe a property that no longer exists.

I would rather switch to the new name than keep a forwarding `DisplayName` alias on the model. An alias would leave two names for one value. The match rule, the case-insensitive comparison and the fallback to `Id` all stay as they are. Other places that read `DisplayName` on the geoid model still need a look, including tests and serialized settings.

Tests should pin down four cases:
- a case-differing name match is accepted;
- a model with only an `Id` is rejected;
- the warning for that `Id`-only model uses the `Id`;
- a null position is rejected.